While a conversion runs, the progress page is updated from the worker thread. Each finished domain bumps the count and touches the page's controls, and the end of the run disables the Stop button, all off the UI thread. Under a debugger, or with cross-thread checks on, this throws, and otherwise it is unreliable. The count, status label and Stop button should update on the page's own thread. Closing the wizard mid-run must not crash anything.

Right now DomainFinished is raised through Utility.DomainFinish on whatever thread the worker runs. It increments finished and then updates the page's controls directly. The run method's tail disables StopButton after both success and a fatal error, and that tail also runs on the worker thread. Both are cross-thread control access. Once CheckForIllegalCrossThreadCalls is true, they throw.

I'll have DomainFinished check InvokeRequired and re-post itself with BeginInvoke, using a DomainFinishEventHandler over the same method. That way the increment and all control updates happen on the UI thread, and the count can't race either. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI, which could deadlock if the UI thread is ever waiting on workers. BeginInvoke throws InvalidOperationException once the handle is gone, for example when the wizard was closed during the run. I'll catch that and drop the update, because there's no page left to update. The StopButton disable at the end of the run gets the same BeginInvoke-and-catch treatment.

The stop handler copies ThreadPool with ToArray while workers remove themselves concurrently. I'll take that copy under ThreadPoolLockObj, which I assume the workers also lock when they modify the pool. I still need to check that. A test should host the page in a form with cross-thread checks on and run one domain in test mode. A timer should close the end-of-run message box. The test pumps events until Stop is disabled, then asserts the status reads "Finished 1 / 1 domains". It also has to unhook page.myHandler afterwards.